Saving a dental journal entry opens a SQL transaction that is only committed on success. If anything fails partway through, the transaction is never rolled back and its connection is never released. A failed save should leave no half-written data and no leaked open connections.

Today the method opens a SqlTransaction. Which connection it uses depends on UsingStreamingAccess: integrated security when that is true, the ordinary one otherwise. It then inserts the journal row through InsertJournalRow, runs the rest of the inserts, and calls Commit at the end. If any step throws, the exception leaves the method with the transaction still open. Nothing rolls it back, and neither the transaction nor its connection is disposed. That probably leaves locks held and pooled connections leaking until the garbage collector gets to them.

I'll wrap the work from InsertJournalRow through Commit in a try block. The catch calls Rollback and rethrows, so callers still see the original error. The finally disposes both the transaction and its connection. I capture trCtx.Connection before the work starts, because SqlTransaction.Connection returns null once the transaction completes, so reading it later would fail. I'm choosing explicit try/catch/finally over a using block because I want the rollback to happen clearly and right away. The DoRefreshDentalForms call stays after the finally, so it still runs only when the save succeeds. A test should force a failure after the first insert and then check two things: that no journal row remains, and that the connection is closed.